This API file, including guest enrollment, visitor calls, reader setup, HTTP cache admin and generic data import, still uses older names for the UTC timestamp helper, log levels, log sources and activity types. They no longer match the shared names the rest of the service host is moving to, so the file is out of step with its sibling partial-class files. Please bring it in line. Log entries should carry the shared level and source values, and guest-enrollment activities should use the same row-update activity types as the service-side guest enrollment. Behaviour should otherwise stay the same.

Right now this file builds timestamps for `updated_at` and `created_at` with `HelperFunctions.UtcNowForDBInsert`. It writes log entries with `LOG_TYPE.INFO` and `LOG_TYPE.LOG_ERROR`, and with `LOG_SOURCE.CLIENT_API` and `LOG_SOURCE.SERVER`. After a guest enrollment it raises `EnrollGuestCard`, `EnrollBadge`, `EnrollGuestGroup` and `EnrollGuestPhoto` activities to `g_ExternalDataManager`. The sibling files are being moved to one vocabulary: `cDb.UtcNowForDBInsert`, `LOG_TYPE.INFORMATION` and `LOG_TYPE.ERROR`, `LOG_SOURCE.API` and `LOG_SOURCE.SERVICE`, and activity types such as `USER_ROW_UPDATE`. This file has to follow, or it will probably stop compiling against the shared utilities once the old members go away. I still need to confirm which old members are actually gone.

The fix is a rename and nothing more. The timestamp helper moves to `cDb`. `INFO` becomes `INFORMATION` and `LOG_ERROR` becomes `ERROR`. Every `CLIENT_API` source becomes `API`, which matches how the muster calls in the other partial class already log. For guest enrollment I'm using the same four activity types the service-side guest enrollment now uses: `USER_ROW_UPDATE`, `BADGE_ROW_UPDATE`, `GROUP_USER_ROW_UPDATE` and `PICTURE_ROW_UPDATE`. Both enrollment paths then report the same kind of change for the same rows. I considered keeping the old names as aliases in the shared enums so nothing here had to change. But the rest of the code is being moved to the new names directly, and aliases would leave two spellings for the same value.

The log source for the two guest-enrollment error messages needs a decision. The duplicate-badge message and the group-insert failure currently use `SERVER`. The service-side copy of this logic logs the same text with `SERVICE`, but this function runs on the client side of the API, so I'm using `DESKTOP`. Anyone filtering the log by source will see these entries move, which is acceptable. I should still check that `DESKTOP` is the value other desktop-side code in the project uses.

The activity-type change also affects consumers. Anything keyed on the old enroll-specific types probably needs to handle the row-update types instead. That applies to external data managers or sync handlers that branch on `ActivityType`. I need to search for any remaining uses of the `Enroll*` members before dropping them. The IDs passed stay the same: `iUserID`, `iBadgeID`, `iRet` from the last inserted identity, and `iReaderImageID`, which may still be -1 if no picture was saved. That behaviour is unchanged, and it is still passed through as before.

Nothing else in the control flow changes. The duplicate-badge check, the groups_users insert, the `g_bLicenseValid` gates, the "Invalid Parameter" and "Service Not Licensed" errors, and the empty-object guard in `UpdateOrCreateDataObject` all stay as they are. The log message texts stay the same; only the level and source arguments move. `cDb.UtcNowForDBInsert` is used without parentheses here, which VB allows, and it is still evaluated once for each column.

For testing, the main check is that the project builds with no reference left to the old helper or enum members. A guest-enrollment test should assert that the four activities are recorded with the row-update types against the expected IDs. Attempting to enroll a badge number that already exists should write an error-level entry with the desktop source and insert no user. Calling a read API such as `GetDataObject` should produce an information-level entry with the API source. A test should also check that `created_at` and `updated_at` on a new guest user are still UTC.